The desktop application still refers to the old TigerSoftware provider types. The object-space providers are being moved into the Brirera desktop module under Brirera-named classes. Code that looks for the client provider by type, in the utility class and in the application setup, has to find the provider that is actually registered. Otherwise API classes silently fall back to the default local provider.

In Brirera.Desktop.Utilities, the lookup picks the provider whose exact type is TigerObjectSpaceProvider. The comment says a subclass is not matched and that the default provider is used when none is found. The application setup now registers BrireraPersistentObjectSpaceProvider as the local default and adds BrireraMainObjectSpaceProvider as the client that wraps it. After that, the exact-type comparison against the old type never matches and provider stays null. The null branch then quietly takes the fallback path, so nothing crashes, but the wrong provider gets used. The fix is to compare against BrireraMainObjectSpaceProvider. I keep the exact-type semantics the comment describes rather than switching to an "is" check, because that is the documented behaviour. The application's CreateCustomObjectSpaceProvider uses the same comparison.

The providers now live in Brirera.Desktop.Module.Providers, so the using for Brirera.Desktop.Providers changes. QuabeRa.Core.Utilities and QuabeRa.CodeParser look unused here, so I drop them, but I still need to confirm the file builds without them. A test should check that, with the client registered, the lookup returns the BrireraMainObjectSpaceProvider instance and not the default.